The drug-code (DR_ID) condition in the search screen should match a code of exactly the entered length, compared as text. Entering "12" must find drug 12 only, never 120 to 129 or 1, so users get the one drug they typed.

In the non-Bflug branch of slot 3, the where clause is a plain equality, " DR_ID=?", with the search text bound later as the single parameter. The old comment says prefix matching was rejected because 1 would also hit 10 to 19. The wanted rule is text comparison at the entered length. The instr branch beside it already treats DR_ID as text. A bare "=" probably depends on how DR_ID's type meets the bound text parameter, though I still need to check that against the schema.

I build the condition from Len(Sdata): left$(DR_ID, n) equal to the parameter, and len(DR_ID) equal to n. This keeps the comparison textual and still exact. It also keeps exactly one "?", so the later parameter-adding code can stay the same. I store the length in ICWhere and need to confirm that it is declared and not relied on elsewhere. Two edge cases need a look: an empty Sdata, which would give length 0, and trailing spaces, which count in Len. Tests should show that "12" returns only 12, and that "1" does not return 10 to 19.